The toolbar base form has three problems. First, positional calls to BloquearBotones lock the wrong buttons, because its documented order doesn't match what calling forms pass: the fourth through sixth flags are meant to be Buscar, Modificar and Eliminar, in that order. Second, report-style screens that never leave their initial state cannot print, because Imprimir stays disabled on open. Third, after a load action, fast data-entry screens such as quick person intake stay read-only. Each needs fixing so these screens work as users expect.

Today BloquearBotones walks the bool flags by position against OrdenBotones, which reads Nuevo, Guardar, Limpiar, Eliminar, Modificar, Buscar, Imprimir, Indice. Callers pass the fourth through sixth flags as Buscar, Modificar, Eliminar, so Eliminar and Buscar get swapped. Changing the callers is probably much wider in scope than fixing the one order, so I'll reorder the array and update the summary comment to match. Any caller that really relied on the old order still needs a look. The loop stays bounded by both the flag count and the array length, and the Indice slot at the end doesn't move.

In the state method, Imprimir is only enabled when consultando && !editando. Report screens stay in AccionEnum.Inicio, so printing is never possible there. I'll also allow it when accion is Inicio, still gated by !editando. Separately, the method locks the editables whenever the form isn't editing. For AccionEnum.Cargar the fields should stay writable without switching into edit mode. Switching Cargar to count as editing would change Guardar, Modificar and Buscar as well, so I'll only exempt Cargar in the BloquearEditables argument. The _soloGrid and null-controls guards stay as they are.

Tests should cover three things. A positional BloquearBotones call must disable Buscar when the fourth flag is true. Imprimir must be enabled right after Inicio and disabled during editing. Cargar must leave the editables unlocked while Modificar, Eliminar and Buscar keep their usual non-editing state.